Each time the camera's viewport is recalculated, for example after a resize or settings refresh, the perspective camera's field of view shrinks again, because the current value is scaled repeatedly. The field of view should stay stable and be scaled from its original value, not compound across calls.

In the non-orthographic branch, the method multiplies the Camera's current fieldOfView by localRect.height and writes the result back. If this runs more than once, each call scales an already-scaled value, so the FOV drifts (shrinks whenever height is below 1) instead of reflecting the current rect. The fix is to capture the camera's field of view the first time this branch runs and always scale from that captured value.

I'm using a separate boolean flag rather than a sentinel like zero, so the "captured" state is explicit. Capturing lazily inside the branch, rather than in Awake, means the value is read right before its first use. I still need to check whether anything runs before this method and changes fieldOfView first. If something later changes the base FOV deliberately, it won't be picked up, and that limitation is acceptable for now. A test should call the update repeatedly with the same rect and assert that fieldOfView stays equal to the original value times the height.